The stock tests only exercise the other-entering order (其它入库) and its line checks. The rest of the inventory and processing screens have no end-to-end UI test. That covers other-outgoing (其它出库), transfer (调拔单), stocktaking (盘点单), cutting (开剪单), the goods inventory report (布品库存明细表), and the work order, work-outgoing and work-entering documents (外发加工单, 加工出库单, 加工入库单). Regressions there go unnoticed. Each should be shown being filled, saved, approved and printed where that applies, and listed. Their main refusals should be pinned, as should the stock that approved orders leave behind.

Today the file logs in, builds goods with GoodsByLength("Twill") and a "Main store" location, and then runs a single other-entering order through new, save, approve, print, unapprove and list. A second test checks that an entering line asks first for a warehouse and then for a positive quantity. A third opens several documents empty and expects each to refuse. Nothing touches the outgoing, transfer, stocktaking, cutting or work forms, and nothing checks the inventory report against real movements.

The setup is the first obstacle. Length-based goods are given local units (米, 匹, 公斤), and those units have to exist on the server. The program reads units once into the private static _UnitDT on UtilityMode, so a copy cached by an earlier test would hide units written later. I will write the three units through the unit service, assert an empty message, and null that field by reflection, as if the program had restarted. All of this goes in one Twill() helper, so every test starts from the same goods and the entering tests switch to it too.

Most new documents share a shape: open new from the list, fill in, save ("保存成功。"), read the number editor, optionally approve and print, close, refresh, and find the number in the list column. I will give that one helper with an optional print step rather than copying it per test. The work documents are not printed here, so passing no printer must skip the preview check. The editor names are not uniform (textEdit11 on cutting, textEdit1 on work entering), so the helper takes the editor name and the list field as parameters. Outgoing orders list under EnteringOrderNumber and can go through the same approve helper typed on EnteringOrderDocForm. That suggests they share the entering form, which I should confirm. Small helpers for a manufacturer (through its document form) and a colour (through the colour service) complete the setup.

The harder part is modal pickers. Stocktaking's 引入库存 and the cutting order's goods button open GoodsInventoryReportForm in SingleSelect mode. Cutting then opens GoodsInventoryQtySelectForm, and work entering opens LocationSelectForm. These block the call, so I need a timer that watches Application.OpenForms for a visible modal form that is not MessageBoxForm. It hands each form to the next handler, records the type names for assertion, and disposes the forms afterwards, because the product seems to leave them to the finalizer.

Several edge cases matter. The cutting document's goods lookup binds at open, so goods must exist before even the empty refusal ("请选择布品") can be checked. The transfer form refuses with "要求提供调出仓库。", so the warehouse-and-quantity test becomes one about stock lines in general. All three processing documents refuse "要求提供加工商。" when no processor is set. In stocktaking the book count comes in as 3, and typing 2 into AcutalRoll (the field really is spelled that way) gives a line Roll of -1.

The tests should pin down the resulting stock. After that stocktaking is approved, the report shows 2 rolls. Three rolls entered and one taken out at 50 each leave a report row of Twill, Main store, 2 rolls and a length of 100. The printed previews should contain the document number and the goods name.